The test methods in ControlTests, LevelTests and TrackerTests carry numbered prefixes such as C1_, L4_ and T8_ in front of otherwise descriptive names. These prefixes say nothing about behaviour, clutter runner output, and go stale whenever a test is added, removed or reordered. The tests should be known only by their descriptive names, which already state what each one checks. Bodies, attributes and behaviour stay exactly as they are.

Every [Fact] in ControlTests is named with a C-number prefix followed by a sentence-like description, for example C2_ObstacleKillsThrowsShardsAndFadesTheMusic. LevelTests does the same with L1 through L8, and TrackerTests with T1 through T8. The numbers add nothing the description lacks. They also suggest an order, but xUnit does not run facts in name order by default, so that is misleading. They will go out of step as soon as a test is added or dropped. I am dropping the prefix and keeping the descriptive part unchanged. The other option is renumbering or reformatting the names, but that keeps the same maintenance burden, so I don't want it.

This is a rename only. Test bodies, [Fact] attributes, the Shards() helper and the Play calls all stay as they are. Within each class, the stripped names still have to be unique, and checking them confirms they are. Across classes, FirstClickStartsTheRun and ClickStartsTheRunThatLaysTilesTurnsAndLands live in different classes, so there is no clash. The main thing to check is anything that refers to tests by full name. Filters in CI scripts, run settings or documentation probably still use the old prefixed names and need a look. No new test is needed. What has to hold is that the same set of facts is discovered and passes under the new names.